The helper that picks a 21-, 42- or 63-column body subreport by tower count has a name that ties it to the study (検討) reports. The horizontal-rope subreport still has its own tower-count branching copied inline. The selection should be named for what it does and used in both places, so the thresholds live in one spot.

At the moment FrmReport.KentouSub takes three subreport types, reads FrmSylerexMain.IstFrmSylerexMain.DtSylerex.Rows.Count, and returns the one that fits: S21 when the count is at most 20, and otherwise S42 or S63. The study reports such as ARptKKKSK call it from ReportStart. ARptET_Sub_HRope needs the same choice, but it repeats it as its own If towers <= 20 / ElseIf towers <= 40 / Else ladder, with a Select on the rope count inside each branch. That gives twelve New statements and a second copy of the limits.

I'm renaming the helper to SubByTowerCount, since it no longer belongs only to the study reports. For HRope I'm keeping one Select on the rope count (DtSekkeiJyouken02.Rows.Count - 1), and each case passes the S1, S2 and S3 types for that count to the helper. I'm not making the helper generic over rope count; four cases are easy to read. Every caller has to move to the new name, ARptKKKSK included. ARptTUSK passes Sub2 twice, and that call keeps the same arguments. A test should pin that HRope still picks the same subreport for tower counts around 20 and 40 at each rope count. A rope count outside 1 to 4 still leaves the report unset.